When the player parks well out of a boss's reach and shoots it to death, the kill should still count as it does up close. The boss should die, the player should get its score reward, and the next stage's boss should be announced and take over. Killing a boss from a distance must not break the progression.

In CarBoss's death handling, the code releases the player's speed lock, calls BossUI.CloseUI(), cancels invokes, plays the Dead animation and stops the boss music. The UI close is unconditional. When the car stops short and fires from afar, the boss probably never opens or sets up its BossUI, so BossUI is null at death. The call then throws before the rest of the death sequence runs, and the reward and next-boss handoff never happen. Guarding the call with a truthiness check on BossUI is the smallest fix and lets the rest of the sequence run. Forcing the UI to open earlier would change behaviour in close fights, so I am not doing that.

The test drives the race on "wz": run 59.3 seconds, tap left, and wait for a single CarBoss. It records the boss's x position and the score, then holds fire for 20 seconds. It checks that the car stayed more than 40 behind the boss, that the boss is dead, that the score rose by exactly 500, that Lab_goal shows "第2关", and that MapBossIndex is 1.